The logging code has small spots that read more awkwardly than they need to: a counter bumped through a throwaway local, an average computed through a needless round trip via double, and an HTTP status range written with raw numeric casts. I want these made plain and self-explanatory, with no change at all in behaviour, so the file is easier to read and review.

Today the `produceTargetFileName` hook, under `syncRoot`, computes `nextFileNumber = lastFileNumber + 1` and assigns it back. That is just `lastFileNumber++`, and because it stays inside the lock, nothing about thread safety changes. The average transmission time casts `totalTransmissionMs` to double, divides by `numLogTransmissions`, then casts back to int. If `totalTransmissionMs` is an int, as it probably is since the result goes straight into `avgMs`, integer division truncates toward zero just like the cast does. So for these non-negative totals the value is the same and the double step adds nothing. The zero-count guard that returns 0 stays in place. I need to confirm the field's type, because if it were a long, dropping the cast would not compile.

The error-status check compares against `(HttpStatusCode) 400` and `(HttpStatusCode) 500`. Using `HttpStatusCode.BadRequest` and `HttpStatusCode.InternalServerError` names the same values, 400 and 500, so only 4xx codes still throw `InvalidOperationException`. This is the same kind of cleanup that other parts of the codebase are getting, where a temporary local is returned directly. Existing tests should be enough. Worth pinning down: file numbers go up by one per call, the average truncates (for example 7 ms over 2 sends gives 3), and 400 and 499 throw while 500 does not.